The club listing details page's code-behind needs to work with the app's models, services, view models and enums. Today it cannot use them without fully qualified names. It should also state clearly that named markup elements are only usable after the layout loads.

Right now the code-behind for ClubListingDetailsPage imports only Views, Res, FFImageLoading, the UXDivers Artina shared namespace and Xamarin.Forms. Its constructor just calls InitializeComponent. To reach Quavero.Enum, Models, Services and ViewModels, I bring those namespaces in. Once several namespaces are imported, ExtendedLabel probably resolves to more than one type, most likely through the UXDivers import. I still need to check which namespace clashes. A file-level alias pointing ExtendedLabel at Quavero.Mobile.Views keeps the app's own label unambiguous, and I don't have to drop any import.

I also document the constructor. Named elements from the XAML are only assigned inside InitializeComponent, so any logic that touches them must come after that call. A build of the compiled XAML is the main check here. It should confirm that every ExtendedLabel reference binds to the Views type and that the page still constructs without errors.